The session tests cannot tell which storage account produced a container link. Every test storage, including the user-files one, points at the emulator the same way, so session links and user-container links look alike. The tests need the user-files links to be clearly distinguishable, and the blob-access service that session creation probably depends on must be available to the test platform.

Today the fixture gives "east1", "secure1" and "userfiles" the same development-storage shortcut. That shortcut resolves to the emulator's numeric loopback endpoint, so a session's ContainerUri and its UserContainerUri share the same prefix. A new test needs to assert that the session container link comes from the secure storage and the user container link comes from "userfiles". With identical prefixes that assertion can only check the container name, not which account signed the link. I will keep the shortcut for "east1" and "secure1" and give "userfiles" an explicit connection string. It targets the same emulator account but names the blob endpoint by host name rather than by number. It is still the same account and data, so nothing else in the emulator setup changes, and only the blob endpoint is needed here. I considered a second emulator instance, but that would add infrastructure for a purely cosmetic difference.

The settings list also needs AzureBlobStorageApiSettings registered, with defaults. Link creation during session start probably resolves that service, and the fixture never adds it. The test should then pin down two things: the session container link carries the numeric prefix and "session-" plus the id, and the user container link carries the named prefix and "user-secure-frank".